The monster-run audio check in the test is unreliable. It can grab an m3001_run.wav effect that is not looping yet, or is not the looping one, and then fail even though the running loop does start. The test should only require that a looping run sound shows up while the monster runs.

Right now the test pushes an OBJ_MOVE with RUN for object 501. It polls up to 30 frames for any AudioEffect under AudioManager whose path is "Audio/monster/m3001_run.wav". It then asserts once, on a fresh Array.Find, that the match loops. That gives two weak points. The component can probably exist a frame before its loop flag is set. Also, if more than one effect with that path sits under the manager, Find may return a non-looping one first. Either way the single GetIsLoop assert fails for the wrong reason.

I could keep the separate wait and then assert on the loop flag, or add a second poll. Folding GetIsLoop into the lookup predicate is simpler: the test waits until some effect with that path is looping, within the same 30-frame bound. It no longer checks which instance Find happens to pick, only that a looping run sound exists while running. The later OBJ_DISAPPEAR check stays as it is.